Installing the TAP driver through tapinstall doesn't work as it should. The process is started with the "runas" verb so it can elevate, but in its current form that request has no effect, so the install can fail without admin rights. Success is also judged by searching the output for a fixed message. The install should run elevated, with no visible console window, and should be judged a success or failure reliably.

Right now the ProcessStartInfo sets UseShellExecute to false, redirects stdout and stderr, and sets Verb to "runas". Verb only takes effect through the shell, so tapinstall is never elevated. The code then reads both streams, throws if anything at all appears on standard error (even when the success text is also on stdout), and otherwise requires "Drivers installed successfully" in the output. Elevation and redirection can't go together, so I'm keeping elevation: UseShellExecute becomes true. CreateNoWindow is replaced by WindowStyle Hidden, which is the option the shell honours.

With no output to read, I'll judge success by tapinstall's exit code. I'll treat 0 as installed and 1 as installed but needing a reboot, and send anything else to the existing else branch. One thing to check is what happens if the user declines the UAC prompt. Start probably throws in that case, and the surrounding handling still needs a look. A test could pin down that exit codes 0 and 1 count as success and other codes don't, but that would probably mean wrapping the process launch so the test can control it.